In the sketch test scene, a confirmed dimension constraint cannot be edited afterwards. Clicking its label does nothing, so there is no way to reach the constraint's context wheel and its edit and remove actions. Clicking a dimension label should open that wheel. Choosing edit should let the user type a new value. Submitting an empty value should leave the dimension as it was, while a real value such as 50 mm should re-solve the sketch so the constraint takes the new length.

The existing test builds a line, applies a dimension, and checks that the constraint is Confirmed at 4 with the sketch back in Move2DPoint. The player scene setup only makes Solid and CPoint wheels. The label border gets a BoxCollider and a ColliderListener but no interactable. So pressing a dimension label has nothing to open. I'll add a Constraint wheel template, wheel data carrying EditConstraint and RemoveConstraint actions, and a SketchConstraintInteractable on the border of constraint visuals, pointed at the dimension. That follows the pattern the solid and point wheels already use, so I don't need a special path for it.

In the test I'll use a small helper. It clicks the LabelBorders, waits until a SketchConstraintContextWheel reports HasInitialized, and presses its first spawned button, which is probably Edit. It then checks the state is Editing, types into ValueInput, and runs the loop for a second so the wheel can fly out. The first case is empty input, and the value must stay 4. The second case is "50", and this needs two presses. A press at the spot where the last wheel opened toggles it off through the spawner, so the first press only closes the old wheel. Afterwards the constraint should be Confirmed and read 5, which pins down that 50 mm becomes 5 in the sketch's units. Whether the first button is always Edit depends on action order, so I'll list EditConstraint first in the data.